Every settings, scan and sync dialog sets up the same frame by hand: its title, right-to-left layout, fixed border, no maximize/minimize, screen-centred start and client size. That repetition invites drift, so each window should get this common dialog frame from a single place.

Right now OMRSystemSettingsForm derives straight from Form. Its constructor sets Text to the HOMRS title plus lp.name, then RightToLeft, FixedDialog, no maximize/minimize, CenterScreen and a 460×200 client size. The POS, class-worksheet, scanner, synced-list and sync-progress forms repeat those same six lines with only the title and size changed. SchoolAttendanceSettingsForm already leaves out StartPosition, which is the kind of drift this invites. I'm adding a DialogForm base class with a protected constructor that takes the title, width and height, and moving each form onto it. The alternative, a static helper that each constructor calls on this, would still need a call in every constructor and could still be left out.

OMRSystemSettingsForm then passes its title and 460, 200 to the base constructor. The base runs before this.lp is assigned, so the title has to read the lp parameter, which it does. SchoolAttendanceSettingsForm now also gets CenterScreen, a small visible change. A check should confirm that each dialog keeps its title, size and fixed, centred, right-to-left frame.